The top view is moving onto the chart container's own canvas. The container already zooms with the wheel and pans with the middle and right buttons. The top view, however, pans when the user drags its empty plan with the left button. Today the container only pans itself for its own middle and right button presses, so the top view has no way to start a pan with another button. It needs one, so that panning still goes through the container's requested section and attached elements and the top view does not keep a second transform of its own.

Right now OnButtonPressed in ChartContainer returns early unless the container is enabled, PanEnabled is set and the button is Middle or Right. After that check it starts the pan that makes the requested section follow the pointer until release. The button filter and the pan logic are tied together, so an outside caller cannot reuse the pan. I will split them. OnButtonPressed keeps only the Middle/Right test and hands off to a private Pan. Pan keeps the enabled and PanEnabled guard, so a pan started from outside still obeys those settings.

I also need a public StartPan that takes a WinForms MouseButtons and a control pixel with y down. It maps the button through MouseButtonMap.GetButtonCode and flips y against view.Height into the container's y-up Point2D. If view is still null there is nothing to pan, so it does nothing. It also has to go on the ApplicationContext interface, because the top view holds its chart as that interface. I am extending the container rather than keeping the top view's own scale and offset panning, because that would bring back a second transform that drifts from the section the container shows. The release path probably has to accept a Left release for the pan to end, and that still needs checking. A test should drag the top view's empty plan with the left button and check that the plan point under the pointer stays under it.